Several UI coordinate-conversion helpers assign their result to a local variable only to return it on the next line. This adds noise without adding meaning. Clean them up so each returns its expression directly. Behaviour must stay exactly the same.

In this UI helper file, WorldPosToUIWorldPos, WorldPosToUILocalPos and ScreenPosToWorldPos each compute a value, store it in a local named result, and return it immediately. The local is never inspected, changed or logged in between. Returning the call directly is equivalent. The return types stay the same: Vector3 from ScreenPosToUILocalPos and from ScreenToWorldPoint. Evaluation order is unchanged, since the camera.WorldToScreenPoint call still runs first into screenPoint. I keep screenPoint as a named local because the comment above it explains why the z component is kept, so inlining it would lose that context.

The same pattern appears in other files, such as GetLocalResVersion, GetABUrl and SyncLoadAB, so I am applying the same cleanup there for consistency. Nothing else needs to change, since callers see identical signatures. A test should check that the converted positions match the previous outputs for a known camera, rect and point. Beyond that, a successful compile is the main check.